The settings view models, including the one for conductivity, have no constructor that takes their dependencies and the translated title of their page. Each one should get the settings manager and shell translations at construction, so its page shows the right localized heading.

ConductivitySettingsViewModel derives from SettingsViewModel and reads everything through SettingsManager, for example IsCondResistanceOhmEnabled. It declares no constructor of its own. The base class needs an ISettingsManager and a TranslationViewModel for its title, so this class has to take those in and hand them on. I'm adding a constructor that takes ISettingsManager and ShellTranslations and passes the manager to base along with a new TranslationViewModel built from nameof(ShellTranslations.Conductivity). Using nameof ties the key to the translation property, so a rename stays in sync. The file also needs a using for Talrarel.KorDss.Domain.Localization.

The same change goes on the pH, ORP, ISE, ODO, GPS, barometer, depth, temperature and turbidity view models, each with its own key. GeneralSettingsViewModel gets one too, and it also takes its dialog, language and localization services. Whatever builds these view models, probably the container or a parent view model, still needs a look to make sure it supplies the new arguments. A test should check that the conductivity page's title resolves to the Conductivity translation and that settings reads still go through the injected manager.